Across the view code, WinForms event handlers name their first parameter `d` instead of the conventional `sender`. This includes the multi-select combo box control's mouse, deactivate, drop-down and click handlers. The unusual name makes the handlers harder to read and inconsistent with normal .NET style. Rename the parameter everywhere so the handlers read conventionally, with no change in behaviour.

In this control, `clbox_MouseLeave`, `clbox_DeactivateCauseHide`, `cbx_DropDown`, `clbox_MouseUp` and `cbx_Click` all take `(object d, EventArgs e)`. None of their bodies reads `d`. They work only through `this.CheckedListBox` and `this.ComboBox`, so here I only need to rename the parameter to `sender`. No body needs editing. Event subscription binds by delegate signature, not by parameter name, so the wiring stays valid. Behaviour does not change: hiding the list on mouse leave and on deactivate, sizing the list on drop-down, collecting checked items on mouse up, and closing the native drop-down on click all stay as they are.

Other files need more care. Handlers there do use the parameter, for example `Timer t = d as Timer`, `d as LinkLabel`, `CommonHelper.CmbDrawItem(d, e)`, `LinkOkClick(d, e)` and `CkbCheckedChange(d, e)`. Each of those uses has to become `sender`, or the build breaks. Some XML docs still say `<param name="d">`, which is probably worth a follow-up look. A build is the main check. Behaviour tests should not need to change.